GetQrCodeBase64 returns the wrong QR code when its data contains a "+", which Base64 signature parts often do. The "+" reaches the service as a space, so the code encodes different data. The client should return the same QR code the service produces for the exact data.

GetQrCodeBase64 builds its query string by interpolating data directly. A "+" in the query is decoded as a space on the service side, so Base64 fragments such as "MEUCIQD+x/y=" get altered. The fix belongs in the client: URL-encode data before it goes into the query. That also handles "/", "=" and ";", which appear in receipt QR payloads. size is an int and can stay as it is. I'll correct the comment so it explains why the encoding is there.

For the test, I want to compare the client's result with what the service itself returns for correctly escaped data. The expected value comes from a plain WebClient request built with Uri.EscapeDataString. That needs the service base URL, and ServiceFixture currently keeps it only in a local variable. So I'll expose it as a Url property, assigned where the local is set, and the rest of the constructor stays the same. The test should use data containing "+", "/" and "=" so it pins down that nothing is lost in transit.